Exit finalizers on a serialization context scope misbehave in two ways. A finalizer rejected for a duplicate key still runs when the scope exits. A key that has been removed can never be added again. Rejected finalizers should not run, and removed keys should be reusable.

Today AddExitFinalizer appends the delegate to mFinalizerCol before it checks mFinalizerDict for the key. On a duplicate the InvalidOperationException is thrown, but the delegate is left in the list, so it runs at scope exit. That is why the test currently expects "dup" in lRun. RemoveExitFinalizer nulls the slot but leaves the key in mFinalizerDict, so a later add with the same key throws. I'll undo the append with RemoveAt on the last index before throwing. This is simpler than reordering the check, and it keeps the stored index equal to Count - 1. In the remove path I'll also drop the key from the dictionary. The slot stays nulled rather than removed, because indexes held for other keys must stay valid.

Both method comments need updating to match. The test should re-add "c" after removing it. It should still assert that a duplicate "a" throws. The expected run order becomes a, b, "c again", with "dup" absent.